Several type-dispatch loops in this class test whether the current instance is, or derives from, the type at the current list position, and keep the answer in a local called `flag1`. The name says nothing about what it holds, so anyone reading or stepping through these loops has to work out what the flag means each time. I'd like that local to have a name that says what it tracks, the same way in every loop. The behaviour of the loops must not change. This is a readability fix only.

Each loop has the same shape. `next` is set from `stackCounter.Peek()`, and the loop runs while `next` is below the `Count` of a per-method type list. Inside, a local bool is set to whether `instance.GetType()` equals the list entry at `next` or is a subclass of it. If it is true, the loop breaks. Probably `next` is advanced when it is false, so the loop finds the first type in the list that fits the instance's runtime type. The pattern appears in eleven places: getProdBOMTmp, getProdRouteTmp, getRAFTmp, insertBOMTmpRecords, insertRAFTmpRecords, insertRouteTmpRecords, postBOMTmp, postRouteTmp, checkDoNotOverReportAsFinished, postRAFTmp and printCustomLabel_Prod.

The only problem is the name `flag1`. It is unclear what the "1" means, since there is no second flag, and "flag" tells nothing about the condition. The value is set and used within three lines, so it is only a small cost. But the same block repeats eleven times, and anyone reading this dispatch code hits it in every method. I will call it `typeMatches`. That describes the test, which asks whether the instance's type matches the list entry by being equal or by being a subclass. It also reads naturally in the `if`.

I thought about going further. I could inline the expression into the `if` and drop the local, or pull the equals-or-subclass check into a shared helper, since the eleven copies differ only in which list they index. A helper would remove the duplication, but it changes the structure of every method. It also makes the change harder to review as a pure rename. The repeated, uniform layout looks like a convention across these methods, and other code may follow the same layout. I don't want to break that convention here. A plain rename keeps each block line-for-line the same in form, and anyone can check it by eye. I will keep the name the same in all eleven places so the blocks still read as copies of each other.

There are few edge cases for a rename. The local is declared inside the `while` body, so its scope is one loop iteration. I need to check that no other local called `typeMatches` is already in scope in any of these methods, so there is no shadowing or redeclaration error. `next`, `stackCounter`, `instance` and the per-method type lists are all that appear nearby, so a clash is unlikely, but the compiler will confirm it. The expression itself, the `||` between `Equals` and `IsSubclassOf`, and the `break` stay exactly as they are. Nothing that depends on evaluation order or on short-circuiting is affected.

Nothing else has to change. The local is private to each loop body, so no caller, reflection lookup or serialized name can depend on it. Other methods in the class that use this same pattern with `flag1`, outside the eleven I am touching, should be looked at for consistency. I'll leave any such method for a separate look rather than assume it exists.

Since behaviour is unchanged, no new test is strictly needed. The existing tests for these methods should pass unchanged. If any test covers this dispatch, the useful thing to pin down is the selection rule. For an instance whose runtime type is a subclass of a listed type, the loop should stop at that entry. For an exact type match it should stop there too. For a type not in the list, the loop should run to `Count`. A clean build plus those checks is enough to show the rename did not change anything.